Sprites and buttons placed at a given position through the GUI helpers land in the wrong place. The position is applied in world space, so anything under a scaled or offset UI root ends up far off. The position passed in should be relative to the parent, as callers expect. Separately, GetScreenToWorld2D ignores its camera argument.

The positioned overloads, NGUI_Helper.AddSprite(parent, atlas, spriteId, pos), GuiStateBase.AddSprite(spriteId, pos) and the positioned AddButton, all set transform.position. That is world space. The sprite is parented under an NGUI root that is probably scaled to pixel units, so a value like (100, 200) gets read as world units and the widget is thrown off screen. Callers are passing UI coordinates, and the sibling layout code already checks localPosition against values like Config.ui_pos_bottom. So I'll set localPosition in all three places rather than convert the value through the root's transform. GetScreenToWorld2D has a comment admitting it ignores cam and always uses Camera.main. I'll make it use cam, which could change results for any caller that passes a camera other than the main one, so I should check those callers.

In UiTests I'll take Main.guiManager.stateHome and add "ui_buttonSmall" through both sprite paths: the static helper with home.gameObject and home.atlas, and home.AddSprite. Each should have a localPosition of exactly (100, 200, 0). The button overload changes the same way and could get a similar assertion.